Exporting the accounts-receivable browser to Excel can fail when the printing system creates a sheet whose index has no entry in the collected sheet names, as with a single-tab export. The export should complete with a sensible sheet name. Separately, cells with no value should simply display blank.

PrintingSystem_XlSheetCreated indexes _sheetNames directly with e.Index. Its comment assumes the export methods always fill the list first, but the all-tab exports are the ones filling it in tab order. Any export that produces a sheet past the end of the list, or leaves the list empty, probably throws an out-of-range error and aborts the export. I'll assign e.SheetName only when e.Index is less than _sheetNames.Count. Otherwise the sheet keeps the name set by the export options. That is better than padding the list or building names here, and I'll update the summary comment to say so.

In the custom display handler, a null e.Value gets empty display text but then falls through to the decimal zero-blanking logic below. I'll return right after blanking so null cells skip that logic. Tests should cover exporting one tab with _sheetNames empty, exporting all tabs to confirm their names are still used, and a null cell showing as empty.